When a head/lines save is configured without a name for the head-id foreign-key column on the lines, nothing complains. As long as the line's own Id column name is set, the getter simply hands back an empty name, and the mistake only surfaces later as a broken or misleading insert. The missing setting should be reported right away with the existing "HeadId : did not fill name…" error. The doc comments should also describe how the head-id parameter is actually named.

The GetHeadIdColumnName property checks IdColumnName for null or empty, even though it returns HeadIdColumnName. So the error fires when IdColumnName is missing, where its message is wrong, and never fires for the case the message describes. An empty HeadIdColumnName passes through, and the existing doc comment even records this. The fix is to guard the value actually returned: test HeadIdColumnName, keep the same exception text, and rewrite the summary to say an empty name now raises. I could also keep the IdColumnName check, but that concern belongs to whatever exposes IdColumnName, and leaving it here would keep the message misleading. Any caller that relied on getting an empty string back will now get an exception. That is the intended behaviour, but the configurations that use this probably still need a look.

Near the lines parameter building, the comment claims the "HeadId" key and @{HeadIdColumnName} only match when the column is named HeadId. I'm only rewording it to say the key marks the entry for the saved head's id, while the ColumnData passed for that entry carries HeadIdColumnName. The code there stays as it is. Tests should cover three cases. A null HeadIdColumnName throws. An empty HeadIdColumnName throws. A set HeadIdColumnName is returned even when IdColumnName is empty.